The form's two SQL error handlers call the error-message helper under a misspelled class name, clsMessege, so the screen probably does not compile. When a save fails, the user should see the database's error text and the transaction should still roll back.

Today both catch blocks build their "Bảng mã lỗi" box from clsMessege.RequestSQLMes(ex), then call clsMain.SQLRolTran on sqlTran or TranISServer. The shared message helper is spelled clsMessage, and I believe it lives in CauHinhSerVer_version2. It has Message(ex) and LogFile but no RequestSQLMes, so the call has nothing to bind to. I still need to check that this file already reaches that namespace through a using directive.

I could add a separate clsMessege class, the way frmbophan_them got its own small helpers. That would keep a misspelled name alive beside the real one. Instead I fix the spelling at both call sites and add RequestSQLMes to clsMessage. It forwards to ConnectionSettings.DBShowError, the same as Message, so the user sees the same text as on other screens. The box is modal, so the rollback still runs only after the user closes it. A test should make each block fail and check two things: the DBShowError text appears under the "Bảng mã lỗi" caption, and the matching transaction is rolled back.